The ComboBox exposes Items, IsOpen, SelectItem, Open and Close as public members, and nothing outside the control needs them. Neighbouring controls carry the same kind of extra surface. The control's public API should shrink to what callers really use: SelectedItem, the ItemSelected event and clicking. Tests should show the dropdown's behaviour through pointer input instead of reading internal state.

ComboBox now lets anyone read Items, ask IsOpen, and call SelectItem, Open and Close directly. Its real contract is narrower. A click in OnMouseClicked opens the menu. Choosing an item sets SelectedItem, calls Close and raises ItemSelected with the userAction flag. Setting SelectedItem directly shows the item without raising the event. Keeping the helpers public invites callers to open or close the menu outside that flow, so I'm making all five private. The bodies stay as they are, and the class still uses them internally. The same narrowing applies to members of WindowControl and Base.

The cost is that the existing test asserts combo.IsOpen before and after the pick. I would rather not keep it public just for tests, or expose it as internal. So the test moves the mouse to the second row under the box, 30 + 22 + 11, and expects HoveredControl to be the "Cheapest" MenuItem while the list is open. After the click, moving to the same point should give a null HoveredControl, which shows the list has closed. Any other callers of these members probably need a check.